ConsumeModel.Predict fails on any machine that lacks one particular developer's folder, because it loads the model from a fixed absolute path. Predict should find the model file shipped beside the running application, and a test should prove this works.

Right now ConsumeModel.Predict loads FailPredictMLModel.zip from a hard-coded C:\CyneTra\... path. Anywhere that file is absent, such as another developer's box, a build agent or a deployed install, Predict fails before it ever scores a row. I plan to build the path from AppDomain.CurrentDomain.BaseDirectory and the file name, so the model is read from beside the application. I prefer this over adding a path parameter because it keeps Predict's signature unchanged for its callers. The catch is that the zip now has to be copied into the output directory. How the project file handles that still needs a look.

In the test project, I add a test that trains a model with the existing TrainModel helper. It copies the result to FailPredictMLModel.zip in the test's base directory, overwriting any copy already there, and then calls Predict on Asset("1", "A", 70). The test asserts that Prediction is true. A finally block deletes the file, so no stale model leaks into other tests. If the model ends up shipped with the tests' output, though, that delete could remove it for later runs, so I should check for that. The test pins down that the lookup is relative to the application and that a real row scores end to end.